The UI tests do not check the sports pick-alert settings behind the first button. A user who switches on a topic such as NFL Picks should find it still on after leaving the menu and opening it again. Add test coverage that shows the choice persists.

The test already walks the app through the duplicate-notifications screen, taps Confirm and lands on "Ana Pick". From there nothing exercises the Notification Settings reached through the first button. So a switch that visually flips but loses its topic when the menu is rebuilt would go unnoticed. I extend the same test, starting from the "Ana Pick" screen, instead of writing a new one, so I don't have to repeat the setup. The switch's index in the screen dump is probably not stable, so I read it from the "[n] UISwitch: off" text with a Regex. I don't hard-code it.

The test needs to pin down three things. The NFL Picks row starts off. Tapping its switch turns it on right away. After going Back twice to "Ana Pick", then tapping 1 and opening Notification Settings again, the row still shows on. The regex takes the first switch reading "off". That assumes the NFL row is that first one. It likely holds, but I need to check it against the real screen output.